The row-loading code in the SysGridView2 grid repeatedly casts `oRow` to `GridRow` wherever it reads the row index or writes a cell value. The filter-building code also calls `ToString()` on a column type name that is already a string. These casts and conversions add noise to long switch blocks and make them harder to review. They also hint at a type uncertainty that isn't really there. Please tidy these spots so they read plainly. How rows are filled, how cells get their values and how filters are chosen must stay exactly the same.

When a row is loaded, the code fetches its data from `memoryCache.RetrieveRow` using the row's index and `m_bindingParams`, or uses null when `m_bindingParams.m_obj_Source` is null. It then copies each `DataColumn` of `p_dataRow` into the matching cell. Every access to the row goes through `((GridRow)oRow)`: reading `Index` for the retrieval calls and for `intRowIndex`, and writing `Cells[colIntIndex].Value` in each branch of the type switch. Those branches cover two image paths through `GetImageFromByteArray`, a boolean path that writes true or false, and a default path that copies the raw value. In the filter-building code, `ObjCol.DataType.Name.ToString().ToUpper()` produces the key for the switch that starts with `"STRING"`.

The cast is repeated about a dozen times. If `oRow` is already declared as `GridRow`, every one of them does nothing. Before dropping them, I need to confirm the declared type of `oRow` in each method where it appears. If any of those declarations were `object` or a base type without `Index` and `Cells`, removing the cast would stop compiling, not change behaviour. So the compiler is the real check here. `Type.Name` is already a string, so the `ToString()` call in the filter code is plainly redundant.

One alternative is to add a local `GridRow` variable at the top of each method and use it everywhere. That only makes sense if `oRow` is loosely typed. If the parameter or field already carries the right type, a second variable just duplicates it. The smallest change is to drop the casts in place and leave the method signatures alone. I'm not touching the surrounding logic either. The line that calls `RetrieveRow` just before the `event_AddRowsToGridView` check keeps its current shape, and only the cast inside it goes. Any change to how often that call runs belongs in a separate, deliberate change.

There are a few edge cases to check. The null-source path must still give `dRow` as null, so `AddRowObject` leaves the cells empty. The image branches must still store whatever `GetImageFromByteArray` returns, including null. The DBNull checks must still decide which branch runs. The boolean branch must still write false for DBNull and for values that convert to false. None of this depends on the cast, because a `GridRow` reference cast to `GridRow` is the same object. For the filter, `ToUpper()` on the type name gives the same string as before, so `"STRING"` and the other cases match exactly as they do now.

Nothing else needs to change alongside this. I'll search the rest of the class for other `((GridRow)oRow)` uses or `.Name.ToString()` calls, so the style ends up consistent and no cast is left behind.

Tests should confirm that the behaviour is unchanged. With no source bound, a loaded row should have empty cells. With a bound table, each column type should land in the right cell index: a byte-array image column, a boolean column with true, false and DBNull values, and a plain column through the default branch. The filter builder should still pick the string filter for a `String` column and the right filters for the other types. If these pass both before and after the cleanup, the refactor is confirmed.